VIClaimSummaryDetailDoc no longer fits the schema annotation scheme the rest of the project doc classes are moving to. Its property annotations still use the old names for attribute usage and data types. The class also cannot take members declared in other source files. I want this document brought in line with its siblings: every property annotated with the current usage and type vocabulary, booleans described with the project's boolean schema type, and the class open to extension elsewhere. Otherwise the project stops building consistently, and the generated schema drifts from what this element actually writes.

VIClaimSummaryDetailDoc is a thin wrapper over the VI_CS_DETAIL element. It exposes ten properties, and each one reads and writes a single XML attribute. Coverage and PerilCode are strings. RC, Deferred, Deductible, Salvage and ACV are doubles. PayToInsured, PayToLienHolder and DraftHold are bools. Every getter carries a SchemaMethod attribute marking it as an optional attribute that requires review, along with a data type. Those annotations use SchemaUsage.Optional and TypeOfData.String, Double and Boolean. The class is declared as a plain, non-partial class deriving from XactDoc.

The neighbouring documents are being moved to a different naming for the same concepts. PTPaymentDoc, SumItemsDoc and SumActivityDoc switch to SchemaUsage.optional and required. They use TypeOfData.type_string, type_integer, type_date and type_enumeration, and Recurrance.One and ZeroToOne. Where one file wrote SchemaType.Attr, it now uses Attribute. Those classes also become partial. The lower-case, prefixed spellings probably track the names the schema itself uses. If this file keeps the old identifiers it will be the odd one out, and it may stop compiling once the old members go away. So I am bringing it into the same shape rather than leaving it behind.

The edits are mechanical, but the mapping has to be exact. Every Optional becomes optional. String becomes type_string, and Double becomes type_double. The one I need to be careful with is Boolean, which maps to type_xbool rather than to a plain boolean type. That is probably because ReadBool and Write store bools in the project's own boolean form rather than the standard XML boolean. Marking them as a plain boolean would describe values the element does not actually produce, so all three bool properties get type_xbool. SchemaType.Attribute and RequiresReview=true stay as they are on every getter. The getters and setters themselves, and the ATTR_ tag constants, do not change. Nothing about runtime reading or writing is affected, only metadata.

Making the class partial follows what the sibling classes are doing. Declaring it partial changes nothing on its own, and the base class and ClassCertified attribute stay. Another declaration of the class will presumably live in a separate file, likely for schema-related members. I considered leaving it non-partial until something actually needs it. Doing it now keeps the whole set uniform, and a missing partial modifier would be a compile error the moment another part appears. I still need to check whether any other part of this class already exists or is expected elsewhere in the project.

I also need to look for other uses of the retired enum names in this namespace and in whatever builds the schema from these attributes. That includes any code that switches on TypeOfData or SchemaUsage values. SumItemsDoc also moves an ExcludeFromSchema marker from the property onto its getter, which suggests the schema tooling reads getter-level attributes. In this file every annotation already sits on the getter, so no relocation is needed here.

For a test, I would generate the schema fragment for VI_CS_DETAIL and check it. It should list all ten attributes as optional. Coverage and PerilCode should be typed as strings and the five monetary-looking fields as doubles. PayToInsured, PayToLienHolder and DraftHold should use the project's boolean type. A round-trip test that writes and reads each property would confirm the runtime behaviour is untouched.